On Mono, the handler that exports the active IR document to a new sweep document will not compile, because it names DocIR2, which needs WPF. I want that handler to build without WPF, and a test should show that exporting a new nanoIR document with no spectrum selected yields a sweep document holding an empty scan group.

Today the export handler's else branch casts ActiveDoc to DocIR2 inline. It throws "No supported document type selected." when the cast fails, and otherwise takes irDoc.GetRawData(ExportOption.SELECTIONONLY). Because DocIR2 appears directly in the handler body, Mono has to load that type when it compiles the handler, and it cannot, since there is no WPF. My fix is to move the cast, the null check and the GetRawData call into a local function, RawData2, that returns the PlugInDataCollection. The handler then just assigns data from that function, so the DocIR2 reference lives in a separate method and the handler itself compiles. This is narrower than wrapping it in a conditional build, and the error message and the selection-only option stay the same.

For the test, I'll extend the start-form test where fileNewNanoIRToolStripMenuItem produces a DocIR. Clicking fileExportToSweepDocToolStripMenuItem with no spectrum selected should give no errors. The active document should then be a DocSweep whose m_dataTree has exactly one node, the empty scan group. That pins down both that the export path runs and what it produces when nothing is selected.